Vector and configuration downloads to the ADS7 misbehave in several ways. Only part of a vector reaches the board. A second asynchronous download can start while one is still blocked. The interleaved double async download ignores the progress flag. Interleaved int buffers get the wrong size. Errors leave the USB lock held and status polling stopped. An FMC power-supply failure is swallowed after a message box. Downloads should send the full data and reject overlapping async calls. Failures should release the device, resume polling and reach the caller, so the hardware stays usable without a restart.

I start with the send loop in the download routine. It sets Async_TotalBytes from length and then iterates while i is below Async_TotalBytes / 2. The comment says i advances per I/Q pair and each pair adds 4 bytes to the chunk. So length is probably already counted in the same units as i, and halving it stops the loop midway. That leaves the tail of every vector unsent. The bound should be Async_TotalBytes itself. A test should download a known vector and confirm that the chunk count and final padding cover all of it.

The locking around that loop is fragile. usb.Lock() is taken, but usb.Unlock() sits at the end of the block as a plain statement. Any throw in StopPlayback, the chunk writes or the rethrow after a failed transfer skips it, and the device stays locked. I am wrapping the body in try/finally so the unlock always runs. I prefer that to sprinkling unlock calls before each throw, because the block has several exit paths. The outer catch also rethrows without undoing the shutdown state the download set up. I will clear IsShuttingDown and call StartPollingThread there, so status polling resumes after a failure. I need to check that StartPollingThread tolerates being called when a polling thread might already exist.

The configuration path has two similar leaks. When the SODIMM does not start and the call is synchronous, it throws while still holding both usb.Lock() and the Monitor on usb. I will release both before the throw. That matches how the lock was probably taken earlier in that method, but I must confirm that Monitor.Enter(usb) really happened on this path, or Monitor.Exit will throw SynchronizationLockException. The FMC supply failure currently shows a MessageBox and then returns, so the caller thinks the configuration succeeded. It should follow the SODIMM pattern. In async mode with a DownloadConfigurationAsyncError handler attached, it raises the event and returns. Otherwise it rethrows. The message box stays.

The async guard in DownloadDataVectorAsyncInt2D compares ThreadState to ThreadState.Running. A download thread sleeping or blocked on USB I/O is in WaitSleepJoin, not Running, so a second download could start alongside it. ThreadState is also a flags enum, so equality against Running is brittle. IsAlive is the right question: it is false once the thread finishes, true while it sleeps or blocks. The other async entry points probably use the same pattern and deserve the same check, though I will look before changing them.

DownloadInterleavedVectorAsyncDouble2D starts its thread with only data and channels, yet its caller passes ShowProgress. StartInterleavedAsyncDownload probably reads the flag from the third array slot. Without it, that slot is either out of range or the progress bar can never appear. I will add ShowProgress to the array and check that the unpacking side reads index 2 consistently for the int and double variants.

Finally, DownloadInterleavedVectorInt2D sizes its buffer as data.Length / channels. For a 2D array, Length is rows times columns. The method then reads a single vector, down column 0 if the array is taller than wide, otherwise along row 0. The real vector length is the larger dimension, so Math.Max of GetLength(0) and GetLength(1) divided by channels is correct. Tests should cover a 1×N and an N×1 array, plus a square one, and confirm the interleaved buffer length equals the vector length over channels.